LanternControl does not build: in the branch that forces the lantern riddle after a chapter story fails to play, a local variable's name probably clashes with another in the enclosing method. It should compile, with that branch still requesting instance zone info and waiting for the reply.

When `sendMsg.m_StoryType == 2` and `LanternData.m_IsChooseThemedPlot` is set, the branch builds a `GameMsg_C2S_RequestInstanceZoneInfo`, fills `m_IsMainStage` from `m_IsChooseMainPlot` and `m_ZoneIndex` from `m_ChoosedZone`, sends it through `NetworkMgr.SendMsg`, and starts `MsgWaitMgr` waiting for `MSG_S2C_SendInstanceZoneInfo` or its fail counterpart. The local is called `msg`. C# rejects a nested local that reuses a name from an enclosing scope, and the method probably already has a `msg` as a parameter or outer local, so the branch does not compile. I still need to check exactly what the other `msg` is.

I will rename only this local, to `zoneMsg`, and leave the outer name alone. The outer one is probably used more widely, and renaming it would reach further into the method for no benefit. The fields that are set, the send and the wait all stay the same. Alongside this, other files change to get the lantern code building: the friend item now compares against `Sex_Type.Male`, and the buy-ten-times fail message now decodes an error byte. A check should confirm the file compiles. It should also confirm that, for story type 2 with a themed plot chosen, the request still carries the chosen main-plot flag and zone index and that waiting starts.